AlgorithmInfo has no way to record how an algorithm's spectra were extracted across scan segments: per segment, averaged across all collision energies, or averaged across all fragmentor voltages. Callers need that detail passed in, kept on the object, and preserved when the object is cloned, so downstream code can see it.

Today the enum file near MassWindowPpm has nothing that describes averaging across scan segments, so AlgorithmInfo cannot carry that information. I want a small enum with None = 0 meaning per scan segment, AvgCe = 1 and AvgFv = 2. Some callers probably spell the collision-energy case as AcrossAllCollisionEnergy or AverageCE, so I add both as aliases with the same value as AvgCe rather than as separate members. That keeps a single stored value and means equality comparisons still hold. The other spellings appear only as names and in enum-to-string output.

AlgorithmInfo gets an overload constructor that takes the details, plus an ExtractDetails property with a private setter. Clone has to copy the property explicitly, because it calls the SpectrumType constructor. A test should check that each alias compares equal to AvgCe, that None is the default, and that a clone keeps AvgFv.